Traceroute runs crash or report misleading hop averages when every probe to a hop is lost, or when the machine has no local address of the requested address family. Runs should finish with an empty source and a zero average, with averages counting only answered probes.

Right now the "source" field calls ToString on whatever Filter returns from Dns.GetHostAddresses(string.Empty). When the host has no address of the requested family, Filter probably returns null and the whole run dies with a null reference. A null-conditional ToString is enough, so the field simply ends up null. The per-hop average uses results.Average(). That throws when results is empty, which is likely when every sample is lost. If lost samples leave placeholder values in results, they also drag the mean down.

I want the average to count only answered probes. So I divide results.Sum() by (samples - loss) and report 0 when loss is not below samples. I still need to check what results holds for lost samples and what numeric types are involved, so the division is not truncated unexpectedly. Tests should cover a hop with all probes lost (average 0, no exception), partial loss (the mean of replies only), and a host without an address of the family (null source, run completes).